The authorization attributes for LjEtlLojaPedidoTipo (Update, Insert, Delete and Query) remember the domain service from the first authorization context they see. Every later check then validates against that first service's headers instead of the current request's. When an attribute instance is reused, a request can be allowed or denied based on someone else's headers. Each check should use the domain service from its own authorization context, or the current HTTP headers when there is none. The same fix is needed in the sibling entities' attributes so that all of them behave consistently.

Each of the four authorization attributes in this file overrides IsAuthorized the same way. If the `_domainService` field is null, it resolves a `LjEtlLojaPedidoTipoDomainService` from `authorizationContext?.GetService(...)` and assigns it to that field. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType`, passing `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is still null.

The problem is that assignment. The field acts both as a value the caller may inject and as a cache for whatever the context supplied. After the first successful lookup, the null check never passes again, so the context of every later call is ignored. Attribute instances are probably cached and reused by the framework, and `Authorize(domainService)` probably constructs instances that hold an explicit service. If so, a shared attribute keeps the first request's domain service and validates later requests against stale headers. Concurrent requests also race on that one field.

My fix is to stop writing to the field inside IsAuthorized. I read `_domainService` into a local. If the local is null, I resolve the service from the current context into the local, and I pass the local's headers, or the HTTP-header fallback, to ValidateAuthorization. Whatever is resolved then lives only for that one call.

I considered two other options. One is to reset `_domainService` to null after validating, but that still leaves a window where a concurrent call can see another request's service. The other is to lock around the field, which serialises authorization for no benefit. Otherwise, the local variable keeps the existing behaviour. An explicitly set `_domainService` still takes precedence. A null context, or a context that cannot supply the service, still falls back to `ServiceHelper.GetHttpHeaders()`. The only difference is that nothing resolved from a context outlives the call. The `Authorize(LjEtlLojaPedidoTipoDomainService domainService = null)` helpers need no change as far as this fix goes, although I should check how they populate the field.

The same copy-pasted pattern exists in the attributes for other entities. The ones I know about are LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LjEtlCtbLxTipoOperacao. Some of them use an explicit `authorizationContext == null ? null : ...` instead of the null-conditional operator, and some use fully qualified `Beltaro.Tools` names. Those differences are cosmetic and I'll keep each file's style. I'll search the project for any remaining `_domainService = authorizationContext` assignments so that no attribute keeps the caching behaviour.

A test should create one attribute instance with no injected service and call IsAuthorized twice, each time with a context that supplies a domain service with different headers. The test should then assert that each call validates against its own headers. It should also assert that `_domainService` is still null afterwards. Two more checks belong with it. An instance built with an explicit domain service must keep using that service's headers whatever the context returns. A null context must still fall through to `ServiceHelper.GetHttpHeaders()`. Running those checks for Update, Insert, Delete and Query would confirm that the four copies behave identically.